The minahyresgäster form carries its own copy of the program settings and a tree-node property that callers have to fill in before showing it. Settings already live in one shared place, so the form should rely on that and stop exposing these extras.

Today minahyresgäster exposes two public properties, progsettings (of type cl_skapa.progsettings) and selnod (a TreeNode). Its comment says selnod is read only by the Område branch, to choose a parent area. The settings now sit in one shared progsetting on DalrorioMDI. That makes a per-form copy a second source that can drift from the real one, and it forces every caller to set it. The same cleanup is probably happening in frmUppsägning, which is losing AktivtAvtal and StartPanel. I am dropping both properties rather than keeping them as pass-throughs to the shared state, so the form has one less way to get stale input.

Once they are gone, anything that assigns or reads them stops compiling. So I need to look through the callers that open this form and clear out those assignments. I also need to check that the Område branch still gets a parent area correctly without selnod. A test should add an area through this form and confirm that the parent it ends up with is right.